When a client asks for relative calendar dates and the calendar element service returns no relative identity for an element, the resolved calendar identity comes back null. The absolute identity that was passed in should be kept instead, so the report still gets a usable date.

Right now, when the client has asked for relative dates like the pane does, the method calls GetRelativeElementIdentitiesAsync on calendarElementAccess with a single-element list and reportDate. It then assigns keyedResult.AllResults.FirstOrDefault() straight into calendarIdentity. If the service has no relative form for that element, FirstOrDefault yields null, and that overwrites the absolute identity the method already held. Callers then get null where a valid identity existed. The comment even notes this as the current behaviour, but it is the bug.

The smallest fix is to coalesce, keeping the current calendarIdentity when the result is null. I'd rather do that than throw, because an absolute date is still a correct answer, just not a relative one. This probably assumes the identity type is a reference type, which the null check suggests. The comment needs rewording to match. A test should stub the service to return an empty result and assert the original identity comes back. A second test should confirm a returned relative identity still replaces it.